When a lookup field points at a target list whose row was not copied, the lookup value is filled with whatever item shares that bare id, often a row or file from some other list. Such lookups should stay empty. Verify should report those rows as missing, not as resolved to the wrong target.

The lookup resolver in FieldTypeMapper first tries the list-qualified key from SharePointId.ItemKey(lookupListId, lookupId). When that key is missing, it falls through to itemIdMap keyed by the bare lookupId. The bare id is not unique across lists. It belongs to whichever list wrote it last. So an uncopied department row with id 3 quietly resolves to, say, a file of another library that also has id 3. Keeping the fallback and adding a check on the target's origin is not possible, because the bare-key entry carries no list information.

I'll make the qualified lookup decisive: when TryGetLookupListId succeeds, return its result directly. The bare id stays only for fields with no target list. A test should map a lookup with lookupListId "departments" over a map holding a bare "3" and a qualified departments key for "1". It should expect null for 3 and a value for 1. A verify-level test should also confirm that deleted department mappings count as missing.